The financial interface sync in LockdownService still asks for incomplete transactions with the old `FinancialInterfaceList.DBFindEnum.FindByFacilityIDNotComplete` lookup name. The list's find options are being renamed to short, descriptive names across the service and RequestFiller. This code should use the new incomplete-by-facility lookup so it compiles against the renamed enum. It must keep the same two-minute retry and batch behaviour.

The sync routine builds `objGroup` from incomplete financial interface rows for the current facility created between two minutes ago and now. When the per-user throttle allows, it also pulls a top-N batch, sized by `FinancialInterfacesBatchSize`, of incomplete rows up to now. Both calls pass `FinancialInterfaceList.DBFindEnum.FindByFacilityIDNotComplete`. The find enums across the lockdown library are moving to clearer names. `FindByOrigTransID` becomes `TransactionsByOrigTransactionID`, `ID` becomes `ByID`, and `FindByIDList` becomes `ProductIDList`. The financial interface list is probably getting the same kind of rename, to `IncompleteByFacilityID`. If so, this file will not build until both call sites are updated.

I am only swapping the enum member in the `DBFind` and `DBFindTop` calls. The arguments stay the same: facility ID, the date range or cutoff, and the batch size. I am not adding a compatibility alias in the list class, because the other call sites are being moved to new names directly and an alias would keep the old vocabulary alive. I still need to check that `IncompleteByFacilityID` maps to the same query and the same argument shape for both the range form and the top-N form. Otherwise the #9827 rule, which holds off the next batch while recent items are still pending, could quietly change. A test should confirm that recent incomplete rows are still returned and that the batch honours the size limit.